In the meeting window's event callback handler, the locals that hold the cast event payloads have numbered names, `model2` and `model3`. The names say nothing about whether the value is a meeting-out notice or an intercom status, which makes the handler harder to read and review. The same naming problem exists elsewhere in the client. Give these locals descriptive names that match the payload type, following the "o"-prefix convention used elsewhere in the client. Behaviour must stay exactly the same: the same conditions, messages and UI actions.

The callback switch casts `oEventCallBackModel.ModelEx` to a different type depending on the event. For MeetingClose and MeetingOut it casts to `MeetingOut` and stores the result in `model2`. It then compares `roomId` with `GroupName` and, for MeetingOut, switches on `status` to choose the message key. For SubTalkStatus and SubTalkStatusNotify it casts to `SubTalkStatus` and stores the result in `model3`. It checks for null and compares `roomId` with `DefaultGroupName`. A status other than 200 stops talking and shows a NotifyWindow with the code. The numbered names are the only problem, so I will rename them `oMeetingOut` and `oSubTalkStatus`. This matches the "o" prefix that `oEventCallBackModel` already uses and ties each local to its type.

This is a pure rename. I will not change logic, even where I notice things along the way. The MeetingOut branch dereferences `roomId` without a null check, unlike the SubTalkStatus branch. Adding a check there would change behaviour and does not belong in a naming cleanup. Both locals are declared directly in the case sections of one switch, so they share a scope. The new names must not clash with each other or with any other local declared in the same switch, and I still need to look through the whole switch for that. The status value is also captured inside the `UISync.Execute` lambdas, so every use inside those closures must be renamed as well, or the build breaks.

The same renaming goes into other client files: the upload-progress and playMove locals, and the numbered icon-path and tooltip strings. No test should see a difference. The check is that everything compiles, and that a MeetingOut for the current room still shows the status-specific text. A SubTalkStatus with a code other than 200 should still display that code.